In the string chooser, adding a language whose column is already shown fails. This happens, for example, when the .STRINGS file is picked first and then the .DLSTRINGS file of the same language. It should leave the existing column as it is and add nothing. Separately, sorting by ID can fail when an ID is too large for a signed 32-bit integer. Such IDs should sort correctly by their numeric value.

When a language is added, the handler strips the picked file's extension to get a base name. It then adds a column with that name to sDataSource, dDataSource and iDataSource. Picking a second file from the same language gives the same base name, so Columns.Add throws a duplicate-column error. All three files are read anyway, so the column is already complete. The simplest fix is to check sDataSource.Columns.Contains for that name before adding. If the name is already there, I restore the default cursor and return. I check only sDataSource because the three tables probably always get the same columns together. The test should pick the .STRINGS file and then the .DLSTRINGS file through the real dialog. It should assert that the table has three columns and that row values are still filled by ID.

The ID sort comparison parses each cell with int.Parse, using the current numStyle and numCulture. String IDs are read as uint, so a hex ID above 0x7FFFFFFF parses as a negative number in the signed type. Parsing with uint.Parse instead covers the full range and still compares numerically. Nothing else in the comparer needs to change, because CompareTo works the same way on uint.